When the Fast Infoset XmlReader meets a document type declaration or an unexpanded entity reference, it gets these nodes wrong. It does not give them an empty name, so Name still shows whatever the previous node had. Their depth is also not set the way it is for other text-like nodes. Walking a document with a DOCTYPE and an entity reference inside an element should report DocumentType at depth 0 and EntityReference at the depth of the element's content, just as comments and text do. Callers that build trees from the reader depend on this.

In the switch that sets up each node, COMMENT, CDATA and SPACE set _qName to __emptyQName and _depthIncrement to 1. Because of that they report one level below the parser's stack count, and their value is fetched lazily. ENTITY_REFERENCE and DTD sit with START_DOCUMENT and ATTRIBUTE in the group that leaves _qName untouched. So an entity reference inherits the previous node's name. It also keeps whatever _depthIncrement the last node set, so its Depth depends on what came before it and not on where it sits. I am moving both cases into the text-like group. That gives them an empty name and the same depth rule as text. A DTD appears before the root, where the stack is empty, so it should come out at depth 0. An entity reference inside the root should come out at depth 1, beside its text sibling.

I considered adding a separate branch for each case. I am not doing that, because the text-like branch already does exactly what both need, and its comment only needs to say that it now covers these two as well. ATTRIBUTE stays in the other group, which is right for it.

The writer cannot produce either item, so the test builds the stream directly with Encoder parts. It writes a DOCTYPE with a system identifier and a processing instruction inside, then an element holding an entity reference with a public identifier, followed by text. The test asserts the full NodeType:Depth sequence. It should also corrupt the entity-reference octet into one that starts no item, and check that the reader fails with a FastInfosetException rather than reading on.